The music views are hard to read because their local names give no hint of what they hold. In MusicView the parsed collection is called "m", every song row is called "environmentObject", and the toggle is called "a". The same names appear in the sibling list and inbox views. I want these renamed to say what they are, so the code is easier to review and maintain. Nothing about how the screens behave should change.

In MusicView, the method that fills the layout reads the "ISparkleSongsCollection" pref and splits it on "=^+" into a list named m. For each mp3 or wav song whose title is in m, it creates a MusicItem row named environmentObject, sets the title text, and passes the row to clickHandler with the running cont index. The toggle listener fetches the row's Toggle into a variable named a and flips isOn while adding or removing Stitle from selectedSongs. None of this is wrong. The names are just opaque, and environmentObject looks like a leftover from some unrelated environment item.

I'm renaming m to collection, the row to songItem, and the toggle to toggle. Each is a local or a closure variable. A rename inside one scope can't change behaviour, because cont, Stitle and the lambdas capture the same values as before. I'm leaving the loop structure alone, including the continue after adding to listedSongs. Restructuring would risk behaviour changes the task doesn't ask for.

The same names appear in MusicList: the row variable, the toggle, and a handler called LibMusic_Instance_onGetSongs1. InboxView has its welcome row named environmentObject. I'll rename those in step. In MusicList the += and -= on onGetSongs must both point at the renamed handler, or OnDestroy won't unsubscribe the handler it subscribed. No new test is needed. The existing checks should still show that only collection titles get rows and that toggling updates selectedSongs the same way.